The "X-AUTH-TOKEN" header name is written out as a string literal in several places: the request context, both token middlewares and the missing-token exception message. A typo or rename in one spot would silently break token reading. The name should be defined once and shared across the library.

In the RequestContext constructor I read the token with the literal "X-AUTH-TOKEN" from the request headers. The token-checking middleware, the validation middleware and XAuthTokenNotProvidedException each repeat the same literal. If one of them drifts, the middleware would accept a token that RequestContext then reads as null, or the other way round, and nothing would flag it at compile time. I'm putting the name in a shared constants class under APIUtils.Constants, next to other magic values I'm pulling out, such as the "S"/"N" flags. The alternative of an instance-level or configurable name is more than this library needs.

The cast and null-forgiving behaviour stay exactly as they are. Only the key changes, so a missing header behaves as before. "INTEGRACAO" is still a literal here and probably deserves the same treatment later. A test should send the header and assert that XAuthToken is populated, so the shared constant provably matches the wire name.